The headless host keeps running game frames after a "pause" command. A real phone runs no frames for an app in the background, so timers, production and other per-frame logic keep advancing while the game believes it is paused. The host should stop advancing frames between "pause" and "resume", so that tests and scripted sessions behave the way the game does on a device.

Right now the command loop handles "pause" and "resume" only by calling Headless.SendApplicationPause with true or false and printing a reply. The frame loop below it still sleeps to the step and calls Headless.RunFrame on every pass. So a paused session keeps ticking Update logic, and anything tested across a pause (offline earnings, timers, saving) sees time pass that a phone would never simulate. I'll keep a local paused flag. The two commands set and clear it next to their existing calls, and RunFrame is skipped while the flag is set.

I still update lastFrame on skipped passes. That way the first frame after resume gets a delta of one step, not the whole paused span. The Math.Min clamp to 1/3 second would catch that case anyway. The sleep and pacing still happen while paused, so "wait" keeps taking real time. Other commands such as tap and screen stay available while paused. A test should pause, wait some seconds, and check that frame-driven state does not advance. It should then resume and check that it advances again.